The medorganizer member of PluginSubTypeEnum breaks the naming pattern the other data-layer subtypes follow (pvsDataLayer, iXIDataLayer, medatixxDataLayer, xconceptDataLayer). It reads like a target application rather than a plugin subtype, which makes mappings and checks confusing. Please bring its name in line with the others while keeping its numeric value and the medOrganizer-specific behaviour unchanged.

In the mdTerminServiceWebApi plugin, the subtype property maps TargetApplication.medorganizer to PluginSubTypeEnum.medorganizer. Its remarks list the same mapping. The supported-functions code checks that subtype to remove CreateAdhocAppointment, GetPhysicians and the related entries. An admin-tool editor page also tests for it to show the "not supported by medOrganizer" info message. I want to rename the enum member to medorganizerDataLayer and keep the value 2. That way anything stored or sent as the numeric value still resolves. I'm renaming rather than adding an alias, because a second name for the same value would leave the inconsistency in place. Serialized names are the edge case: if any configuration or API output persists the enum as a string, "medorganizer" would no longer parse, and that probably needs a look.

Every reference has to follow the rename: the enum itself, the subtype mapping and its doc comment, the function-list filter, and the editor-page check. While touching nearby code I also want to drop two duplicated comparisons, eTSessionType.Device in the session lookup and ModeC_PreName_Full_Name_Full in the SmartTV call info. Neither change alters behaviour. A test should pin down that TargetApplication.medorganizer yields medorganizerDataLayer with value 2, and that the medOrganizer function list still excludes CreateAdhocAppointment and GetPhysicians.